When a clipboard operation fails, the app should report that another process is holding the clipboard, but not when the holder is this application itself. Today the self-exclusion test matches the wrong name, so the app can blame itself and abort the operation.

In the catch block, when a clipboard call throws, ClipboardHelper.GetProcessLockingClipboard is asked which process holds the clipboard. If that process has a non-empty name, is not "Idle", and does not contain "ommander", the code logs MSG_E_ClipboardUsedByAnotherProcess with the upper-cased name and returns. The "ommander" fragment looks like a leftover filter that no longer fits this application, whose namespace is Melratra. So when our own process holds the clipboard briefly, which is probably common, the user gets a misleading "used by another process" error naming us, and we return instead of taking whatever path follows.

The fix is to exclude names containing "Melratra", matching our own process name. I keep the Contains test rather than an exact Equals so that variants such as a vshost or debug suffix are still caught. That is probably safer, though it would also exclude an unrelated process whose name happens to contain "Melratra". I could compare against Process.GetCurrentProcess().Id, which would be more robust against renames. But I'm keeping the existing string-based style and making a minimal change. The null and empty checks and the "Idle" exclusion stay as they are. A test should check that a locking process named like our executable does not trigger the error, while a foreign name still logs it.